The system tests check that company and e-mail defaults are saved, but nothing checks the parts defaults screen. A setting such as sending purchase orders to payables could stop saving and no test would catch it. The posting period screen should also behave better: when the saved period does not include today, the program should warn the user and then show the posting period screen again so it can be fixed. The tests need to cover the parts default and this new posting period behaviour.

Right now CompanyAndEMailDefaultsAreSaved drives the company and e-mail default screens through Ui.Answer and the menu items, then reads SYSVALUE to check that the values were stored. I will extend that same test to the parts defaults rather than write a new one, since it already starts on SAMPLE.VDB5 and goes through the same System menu. I also rename it so the name covers all three screens. For parts I answer PartDefault by finding the ctlPoToPayable checkbox through Controls.Find, ticking it and pressing btnSave. Then I click mnuSystemPartsDefault and assert that POTOPAYABLE comes back as "True". I should confirm how that column is stored, because the assertion depends on how Q renders it.

In the posting-period loop, each pass sets the dates and saves. For 2020 it also answers a message box. It then presses btnExit only if the form is still Visible. Inside the handler, Visible is probably still true right after the save, because a modal form closes only once the handler returns. Checking DialogResult = DialogResult.None tells more reliably whether the save closed the form.

For the 2021 pass, the program currently shows its warning after the save, and the test answers it with OK. Once the screen is offered again after that warning, the test would hang on a second FrmFiscalDates. So after the OK I queue another answer that exits that second form. The test should pin three things: the warning still appears, the screen comes back once, and leaving it does not undo anything. The 2020 assertion against cBefore stays as it is.